The image scaling routine `Scale` in the PDF renderer is hard to follow because its key locals have names unrelated to what they hold. The resampling filter and the two per-axis contribution tables carry names such as `commandLoader`, `registryLoader1` and `registryLoader2`. Anyone checking the horizontal and vertical passes, the single-axis cases or the cyclic row buffer has to work out which table belongs to which axis before they can reason about correctness. I want these locals named for what they are, with no change at all to scaling behaviour or output.

`Scale` builds up to two `ContributionList` tables and then picks one of four strategies. One table is built from `firstWindow.Width` with `variableMap`, `propStoreSet`, axis argument 0, `num4` and `flag1`. It is skipped when the width is 1. The other is built from `firstWindow.Height` with `idInitialized`, `windowDisposed`, axis argument 1, `num5` and `flag2`. It is skipped when the height is 1. Both use the Hermite filter held in a local. If neither table exists, the first pixel is replicated. If only one exists, `FilterRowsOnly` or `FilterColumnsOnly` runs. If both exist, source rows are filtered horizontally into an int buffer that is reused cyclically, and then `ResampleColumn` produces each destination row.

The trouble is naming. The filter sits in `commandLoader`. The width-axis table is `registryLoader2` and the height-axis table is `registryLoader1`. The numbering gives no hint of the axis, and it runs against the build order, since the "2" table is built first. The two-pass loop mixes them heavily. `num6` comes from one table's `RowIndex` times the channel count, `num7` from the other's `WindowSize`, and the loop walks one table's `Entries` while handing the other to the row resampler. With the current names, checking that the right table reaches the right call means tracing back to the `Build` calls every time.

I'll rename `commandLoader` to `filter`, the height-axis table to `rowContributions`, and the width-axis table to `columnContributions`. `rowContributions` holds, for each destination row, which source rows contribute. That is exactly what the loop over `num8` reads through `Entries` and what `ResampleColumn` takes. `columnContributions` holds the per-column taps used inside each horizontally filtered row. One could argue for naming by direction of travel instead, such as horizontal and vertical. But the loop already talks in terms of destination rows and source rows, so tying the names to that vocabulary reads better next to it. I'm leaving the numbered locals (`num1` through `num11`, `flag1`, `flag2`) and `toolbarEventArgs` alone for now. The comments already explain `num6` and `num7`, and keeping the edit to the three locals keeps it easy to review. `toolbarEventArgs` is just as unclear a name for a `RowResampler` and probably deserves the same treatment later.

This is a pure rename of method-local variables, so the risk is swapping the two tables by mistake. I have to check every use. Each `Build` call must keep its arguments with its new name. The null checks that return early must stay paired with the right build. The four-way branch must keep `FilterRowsOnly` getting the width-axis table and `FilterColumnsOnly` getting the height-axis one. In the two-pass path, `num6` must still come from the width-axis `RowIndex` and `num7` from the height-axis `WindowSize`. The vertical mirror expression using `flag2` must not change. The 1×N and N×1 sources, where one table stays null, are where a swap would change output rather than fail to compile, so I'll look at those branches most closely.

Nothing outside this method should need to change, because the renamed names are all locals. The same kind of cleanup fits elsewhere in the renderer, where a `PathEdgeBuilder` local is called `graphicPathProcessor` and CMap parsing uses `groupScope` and `bookmarkInfo` for a map and a tokenizer. I'll rename those in the same spirit so the rendering code reads consistently.

For verification, output must match exactly. A test should scale a few small surfaces and compare the pixels against results from the current code: a 1×1 source, a 1-pixel-wide column, a 1-pixel-tall row, and a general rectangle in both mirrored and unmirrored form. Those cover all four branches plus the mirror path, so any swap of the two tables would show up as a pixel difference.